In this generated GeneXus screen code, the two event handlers that launch ttcr27c pass the context argument ambiguously. Its third parameter is written as a bare `context`, the same expression as the first, when it is meant to name the base class's context. The file also imports the GeneXus.Cache and GeneXus.Web namespaces, which add nothing here. We want the call to state clearly which context it passes and the unused imports gone, with behaviour unchanged.

Today E148G2, and the handler that runs ttcr27c only when Gx_mode compares equal to "DSP", both construct ttcr27c with (context, remoteHandle, context). The call then passes AV9Ec, AV10FilCod, AV8CMEmpNomFa, A4392CRFPCCod and AV7UsuNom by ref and pushes the results back into the edtav controls. The third argument is meant to be the inherited context. Writing it as `base.context` makes that explicit and guards against a local or derived member named context shadowing it. The first argument stays a plain `context`. I'm not changing it because that isn't what the constructor's third slot is about, and both call sites should read the same way.

I'm also dropping the `using GeneXus.Cache` and `using GeneXus.Web` directives. Nothing in this file probably uses them, but I need to confirm with a build that no type resolves through them. Sibling files in this set are getting similar cleanup of unused fields and imports, so this fits the same pass. No behaviour should change. The thing to check is that both handlers still compile against ttcr27c's constructor, and that after execute the five ref values still show up in the edit controls. That includes the DSP-mode path and a non-DSP case where the procedure isn't called at all.